When directories reference missing parent directories, the repair loop picks whichever orphan comes first. Orphans whose missing parent is one of the standard directories in the MSI template should be handled first, so the resulting directory tree follows the template.

Inside the `while (badDirs.Any())` loop, `dirParentTemp` is currently the first entry in `DB.Directory.Values` whose `Directory_Parent` is not `emptyDir` and does not match any existing `DirectoryId`. Which orphan gets handled first therefore depends only on the order of the dictionary values. The MSI template in `SystemData.MsiTemplate` defines `msi_dir` elements with `Directory_id` attributes. If an orphan's missing parent is one of those known IDs, handling it first probably lets the standard directory be created properly, and later orphans can then attach beneath it.

I keep the same filter and add a stable sort: `OrderBy` on the negation of "the parent matches a template `Directory_id`", so template matches (false) come ahead of the rest, and then I take `FirstOrDefault`. `msi_dir` elements without the attribute have to be skipped. The comparison builds an `Identifier` with `false` as its second argument, to be consistent with how IDs are compared elsewhere. The null-break still covers the case where nothing is left. A test should set up two orphans, only one of them with a template parent, and check that this one is processed first even when it is listed second.